The service classes in Fentavex.TypicalManager.Services reach shared state through a field called `sessionHolder`. It now holds far more than a session: the data context, the data service and the article synchronizer. The misleading name should go, so that each service's dependency reads as what it really is, a container of shared services.

In this partial class, the `BeeFinityConnector` property forwards to `sessionHolder.ArticleSynchronizer` in both its getter and setter. The standard-source check reads `sessionHolder.DataContext.CompanyStandard`. The unit-of-work property returns `sessionHolder.DataService.UnitOfWork`. None of these members is session-specific, so the field name describes the object wrongly. Sibling partials such as `CompanyStandardProvider`, `BeeFinityArticleExporter` and `AttributeFilterMapper` use the same field in the same way.

I am renaming the field to `serviceContainer` everywhere instead of adding a second alias. An alias would leave two names for one object across the partials. The field is probably declared in a shared base or generated partial, so that declaration and its initialization must change with the usages. Otherwise these partial files will not compile. Behaviour must stay identical. Existing tests covering the connector getter and setter, the standard-source check and the unit-of-work access should pass unchanged.